If LZMA decoding fails partway through, TransformAsync leaves both the source and target file streams open. That leaks file handles and can keep the files locked until the process exits. The streams should be released whether the transform succeeds or throws.

TransformAsync opens a read stream and a write stream through IFileManager. It reads the five property bytes, sets up the decoder, and calls decoder.Code. Only after that does it call DisposeAsync on both streams, and the existing comment says so: an exception from Code, or from the earlier reads, skips those calls and leaves the handles open. I want to turn both locals into `await using` declarations so disposal happens on every exit path. This is shorter than a nested try/finally and keeps the method flat. It also disposes in reverse order, target before source, when an exception is thrown.

I'll keep the explicit DisposeAsync calls for the success path and rewrite the comment to describe the new behaviour. That means a second dispose runs when the method ends normally. I should confirm that the streams IFileManager returns tolerate being disposed twice, which standard streams probably do. Nothing else in the method changes. A good test uses a corrupt input that makes Code throw, then checks that both files can be opened again or deleted afterwards.